The card manager no longer builds. The character rank set now names its lowest tier Common, alongside Rare, Epic and Jawara, and this is also how the price tables and the roster refer to it. The free and common card generators still ask for a rank called Normal, which no longer exists. Callers such as chest rewards and new host code also want to add a card without giving a starting stock, and to draw a random card of any rank without a skip list. Please make the manager compile against the current ranks and allow those shorter calls.

The card manager has several generators. GenerateFreeRandomCard and GenerateRandomCommonCard pick between a character card and a spell card, then call GenerateRandomCharacterCard or GenerateRandomSpellCard with CharacterRank.Normal. The CharacterRank enum now holds Common, Rare, Epic and Jawara. The roster rows and the price tables key their lowest tier as "Common". So every reference to CharacterRank.Normal is a compile error, and the project cannot build until those references change. The Epic, Jawara and Rare generators already use names that still exist.

The fix for the rank is simple: use CharacterRank.Common wherever Normal appears. It is the same bottom tier under the name the rest of the code uses now, so the free and common generators keep drawing from the same pool. I could add Normal back to the enum as an alias, but that would give the lowest tier two names. Nothing else uses Normal: the price lookup, the roster parsing and the rank display all go by Common. Renaming the call sites keeps one name for the tier.

The second need is easier call sites. AddCard(string, CardType, int) forces every caller to pass a stock, even callers that only want to register a card the player now owns. Each random generator also takes a List<string> CharacterSkip that many callers have no use for. Giving _stock a default of 0 and CharacterSkip a default of null lets those callers drop the argument. Callers that already pass values behave the same. I prefer optional parameters to extra overloads here because they keep a single method body, and an overload that only forwards a constant adds nothing. The generators already pass CharacterSkip straight through to the character and spell generators. So a null skip list only matters where that list is finally read.

That last point is the edge case I still need to check. GenerateRandomCharacterCard and GenerateRandomSpellCard, or whatever filters candidates inside them, must treat a null CharacterSkip as "skip nothing". A call like Contains on null would throw. If they do not already guard against null, the default has to be handled there, for example by treating null as an empty list. AddCard with a stock of 0 should create or return a card with no copies and must not break later upgrade checks. I want to read what AddCard does with _stock for an existing card versus a new one.

A test should pin down a few things. GenerateRandomCommonCard and GenerateFreeRandomCard return cards whose rank is Common. Each generator runs without a skip list and does not throw. When a skip list is given, none of its IDs come back. AddCard called without a stock yields a card with zero stock. The other ranks' generators should still return their own rank. I should also search the project for any remaining CharacterRank.Normal or "Normal" rank strings outside this file.